Every test that feeds audio to the microphone builds its own WAV file by hand. Each one picks the 44100 Hz rate, packs samples into 16-bit bytes, makes a unique file name in the temp folder and writes it. The mini-game breath and strum helpers, the tuner's pluck, the tab game's strums, the echo game's played song, the racers' tones and the plain sine tone all repeat this. The rate and byte format should be defined in one place, so each test only describes the sound it wants. The files produced should stay as they are today.

In this test class, Breath and Strum each end the same way. Breath grows a MemoryStream and writes one BitConverter short per sample, scaling each value by short.MaxValue. Strum fills a fixed byte array of rate * 2. Both then build a "breath-" or "strum-" path with a GUID under Path.GetTempPath() and call WavWriter.WriteWavFile with a local const rate of 44100. The same code is repeated in the tuner, tab game, echo game and racers tests and in Tone.Wav. The racers tests already have a private WavFile(float[]) that converts samples in -1..1, so that is the obvious shape to share.

I'll move it into Tone as a public Rate constant and a WavFile(name, IEnumerable<double>) that returns the path. Tone already writes test input for the microphone, so it is a natural home. I prefer IEnumerable<double> over float[]. Breath can pass a List<double> it grows. Strum and Pluck can pass arrays. Tone.Wav and Racers can pass LINQ sequences. The tab game and echo game can project their float samples with Select. The name prefix keeps the temp files recognisable as breath, strum, pluck and so on.

Outputs need to stay the same byte for byte. Every caller must hand over the value it used to multiply by short.MaxValue before the cast. Breath now adds (random.NextDouble() * 2 - 1) * a, and its random draws happen in the same order. Strum keeps its Math.Clamp(v * 0.9, -1, 1). The tab game moves its 0.5 into its Select, and Tone.Wav keeps its own halving. The loop bounds use (int)(seconds * Tone.Rate), which is the same value as before. Breath's level scaling, with RMS equal to a over the square root of 3, is unchanged, so the dB thresholds the tests depend on are not affected. Breath does not clamp, so samples can go past full scale when a exceeds 1, but the cast to short behaves exactly as before.

After the change this file no longer needs System.IO, but it needs System.Collections.Generic for the list. Some local rate constants can become aliases of Tone.Rate. No new tests are needed. The existing mini-game, tuner, tab, echo and racers tests passing unchanged is the check that the WAVs are still equivalent.